When a player signs in as a guest, the session begins before the server has sent the hero. If a unit's store tile is initialised in that window, it fails because the hero's description is still missing. The tile should still show the unit's description, just with no equipment applied, so the store works before the hero arrives.

In the store unit tile's initialisation, `unitDesc` comes from `UpgradeUnitManager.getInstanceDescription(uid, upgradeUnitList, _session.playerData.description.equipment)`. The comment on that call says it dereferences the description even when the earlier checks skipped it. So `playerData` and its `description` have to exist. During guest sign-in the session exists but `description` is null until the hero arrives, and initialising a tile then throws. The fix is to pass null equipment when either `playerData` or `description` is null. I am assuming `getInstanceDescription` accepts null equipment and returns the plain unit description; I still need to confirm that. If it does, the existing not-found error path stays unchanged. Guarding the whole method would also skip the description, and the tile still needs that.

The test I want runs a real server and starts play, waits for the session, and asserts that the description is still null. It then creates a Big `StoreUnitWidget` and calls `initStoreItem` for uid 101. It checks that `unitDesc.uid` is 101. The startup scene brings its own GUI, so the test deactivates the test scene first and stops both the server and play in a finally block.